Several shared static fields in the golf game scripts have misspelled names: the camera script's movment and blockMyCurser flags and the shooter script's TotalStokes counter. These names are read and written across the camera, shooter and moving scripts, which makes the code harder to search, read and maintain. Misspellings like these tend to get copied into new code. The fields should be spelled correctly everywhere they are used: movement, blockMyCursor and TotalStrokes. The stroke display, camera rotation, cursor blocking and reset behaviour must stay exactly as they are today.

Right now cameraScript declares two public static bools, movment and blockMyCurser. Start sets both to false. The reset path sets movment back to false. The update logic sets blockMyCurser to true when the mouse is inside a rect and to false otherwise. After that, the mouse-drag and touch rotation of the camera and tempPointer around target only run when both flags are false. shooterScript declares a static int TotalStokes, resets it in Start and increments it in move_my_ball_one_time. cameraScript reads it for the "STROKES" HUD label and for the result screen.

Nothing is broken in behaviour. The problem is only the spelling, and because these are public statics shared between scripts, the typos spread to every caller. shooterScript sets cameraScript.movment to true after a shot and clears cameraScript.blockMyCurser during re-initiation. movingScript checks both flags in its Update guard. I want a straight rename with no semantic change. I considered adding correctly named properties that forward to the old fields, or keeping the old names as obsolete aliases. That only makes sense if outside code depends on these names, and these are game-internal statics, so a clean rename across all the call sites is simpler and leaves no duplicates behind.

The main risk is a missed reference, and since C# does not compile with an unresolved name, any miss shows up at build time rather than at runtime. So the things to update together are the declarations and assignments in cameraScript, the two HUD labels that read TotalStrokes, the conditions in the mouse and touch branches, the writes in shooterScript, and the guard in movingScript. One Unity-specific point: these fields are static, so Unity does not serialize them, and renaming them cannot silently drop inspector values in scenes or prefabs. Other public fields like hitSoundOnceCleard are also misspelled, but renaming serialized instance fields could lose inspector data, so I'll leave them out of scope for now.

For verification, a clean compile is the main check. After that, a play-through should show the stroke counter starting at zero and going up by one per shot on both the HUD and the result screen. It should also confirm that camera drag is blocked while the ball is moving or the cursor is over the blocked rect, and that drag works again after a reset.